The table-rendering routine that turns tab-joined lines into a boxed text table is hard to read because its locals have unclear names. The column-width clamp is called `eq`, per-cell pairs are `re`, row entries are `steeR`, and the split cells are `others`. None of these names says what the value holds. Anyone maintaining the routine has to work out each one from how it is used. The locals should be renamed to say what they hold, and the output must stay exactly the same.

The routine caps each column width at `maxColLen` with a lambda named `eq`, though it does no comparison for equality. It just returns the smaller of the length and the cap. The loop that finds the widest cell walks anonymous pairs of text and index named `re`. The row loop walks pairs of row and index named `steeR`, and it names the converted cells of the row `others`, though they are the row's cells and not some other set. Because of these names, readers have to trace each value back to find out what it means. I will rename them to `cap`, `cell`, `entry` and `cells`.

This is a rename only, so no behaviour should change. The width cap, the dividers that are two wider than their capped column, the `maxRows` limit that counts the header, and the single divider after row 0 all stay as they are. I am leaving alone the known issue noted in the comments, where a later line with more fields than the first indexes past `lens`. Fixing it belongs in its own change. The one-letter lambda parameters `t`, `i` and `l` are short but plain in context, so I keep them. The renames are all local to the method, so nothing outside it refers to them. The same kind of cleanup is worth doing in nearby code where it is needed.

Existing tests of the table output should pass without edits. Any such test should pin down the exact strings produced for a header plus data rows, both with and without `maxColLen` and `maxRows`. It should also cover the NULL and EMPTY messages, so that the renamed code shows no change in output.